Several windows cannot be opened through the UI manager by name: the gift code entry and its awards, the diamond shop, the charge shop purchase window, the exchange panel, the function-lock notice, the gift item window and the pay window. Rewards from gift codes, jumps to the diamond shop and reopening the purchase window after a cancelled payment all need these windows. The canvas root choice also lives at global scope, where it is easy to collide with.

UIManager resolves a window name to its controller type through the static Windows dictionary. Any name that is missing there cannot be created by CreateAndOpenWindow. New callers depend on these names: a reward queue opens UIGiftCodeAwards, the jump helper goes through UI_BuyDiamondController.Open, and the charge shop purchase window reopens itself. So I am registering UIGiftCode, UIGiftCodeAwards, UI_BuyDiamond, UI_ChargeShopPurchase, UI_ExchangePanel, UI_FunctionLock, UI_GiftItem and UI_Pay. UI_Pay maps to UI_PayWindowController. That is one of the entries whose name differs from its class, and the comment above the dictionary warns about exactly this. Each UINameConst constant has to exist, and probably still needs a check.

I am also moving ECanvasRoot inside UIManager. Every place that writes it bare now has to write UIManager.ECanvasRoot, like the new reward queue does. I will need to search for other users outside UIManager so the build does not break. Making the type nested, and not keeping an alias at top level, keeps a single definition. A test should open each of the new names and check that it gets the right controller type. It should also check that UI_Pay gives UI_PayWindowController, and that a name which is not registered still fails the same way it does today.